The property converters use cryptic or misleading names. There is a single-letter loop variable `a`, the odd casing `unMappedUri` for what is really a URL string, and a `ToPublic` parameter called `internalProperty` that actually holds the internal value, not a property. This makes the mapping code harder to read and review. I want consistent, descriptive naming across the converters, with no change in behaviour.

In XhtmlStringConverter's ToInternal, the code loops over each ElementFragment's attributes as `a`. It checks `_linkAttributeMatch.IsLinkAttribute`, HTML-decodes `UnquotedValue` into `unMappedUri`, and, if `ContentLinkMapper.TryMapToInternal` succeeds, writes the mapped value back. The logic is fine, but the names hide intent. `a` says nothing. `unMappedUri` has odd casing and is a string URL rather than a Uri. `ToPublic` takes `internalProperty` when it receives an XhtmlString value. I rename these to `attribute`, `unmappedUrl` and `internalValue`. I keep the loop structure, the decode step and the comments exactly as they are. This is purely cosmetic, so I don't restructure anything the code might tempt me to, such as extracting a helper.

The same `internalProperty` to `internalValue` rename has to go into the other converters so the overrides read consistently. In UrlConverter that includes `str` becoming `internalUrl` and `publicUrl`. ContentReferenceConverter drops a redundant local alias, and BlockConverter's local becomes `contentData`. Renaming an override parameter doesn't break callers unless someone passes it by name, which is probably not the case but is worth a quick search. Existing tests should pass unchanged, and no new behaviour needs pinning. At most, I'd confirm that an encoded `&amp;` in an href still maps after the rename.